Several accessors on the TCP/IP config buffer convert numbers to strings and parse them back, which adds noise and cost. They should work directly on the byte values and give the same results, so the byte layout stays easy to read and check.

The getter at bytes 37–38 adds two byte values into an int, turns it into a string, and then calls byte.Parse on it. Its setter writes a zero high byte and then sends value through ToString and byte.Parse before storing it at index 38. Because the property is a byte, that round trip does nothing, and I can assign value directly. The two big-endian int getters over bytes 39–40 and 41–42 call int.Parse on a string made from an int that is already an int, so each can return the arithmetic result as it is. I am also replacing the odd index 37 + 1 with 38. In the IP helper, a temporary string copy of ip adds nothing, so I will split ip itself.

This is a readability cleanup, so behaviour should stay the same. The byte getter keeps the comment about byte.Parse throwing above 255, and I am leaving that path alone in this pass. Tests should check that writing bytes 0x01 0x2C and reading gives 300, and the same for bytes 41–42. A byte written through the setter at 37–38 should read back unchanged, with the high byte set to zero.